Several local variables in the app's startup and window code have names that hide what they hold: `cursor_position` copied into `winPos`, `h1` and `h2` for window handles, and `safe` for a joined command line, even though nothing is done to the arguments beyond joining them. Neighbouring views and view models have the same problem with names like `sub`, `vm`, `tmp1` and `isPrcs`. This makes the code harder to read and review. I'd like these locals to have descriptive, consistently styled names, with behaviour left exactly as it is.

In `ShowTrayMenu` I declare `cursor_position`, fill it through `getMouseCursorPosition(out ...)`, then copy it into `winPos` and use only the copy to place `_trayMenu`. The copy adds nothing, because `System.Drawing.Point` is a value type and nothing changes it in between. I can declare the out variable inline as `cursorPosition` and use it directly. The comment's worked example (cursor at 1900,1050 with a 200x300 menu gives Left 1700 and Top 760) still holds because the arithmetic stays the same. In the show-app routine, `h1` and `h2` become `mainHandle` and `loginHandle`, so each handle is tied to the "Main" or "Login" title it was looked up by. In the command-writing routine, `safe` becomes `command`. The old name suggests the text is cleaned, but it is only `String.Join(" ", args)`, and the comment already says quoting is lost.

The two `FindWindow`/`PostMessage` blocks are duplicated, and a small loop over titles would tidy them. I'm leaving that alone so this stays a pure rename with nothing new to review. I also keep the `getMouseCursorPosition` method name, because renaming it probably touches its declaration and any other callers, and that needs its own look. The inline `out` declaration relies on a language feature the project probably already supports, since it uses `is not` patterns elsewhere.

The same cleanup goes into the related views and view models: `noticeNo`, `subId`, `settings`, `listView`/`listViewModel` and `isProcessed`, all in their own scopes. A test for this file only needs to confirm nothing moved. The tray menu's Left and Top should match the commented example, and the command file should still hold the space-joined arguments.